The question-bank tests leave two everyday paths untested. A fill-in-the-blank question that a user reopens from the search's edit link, and whose text alone they change, should keep the marking rule it was saved with. Today nothing checks this, and a rule lost this way would go unnoticed until marking. The tests also never search true/false questions from the course tree and add them to a paper's section with a score. Both paths should be pinned down end to end in a real browser, so that regressions in editing or paper building show up.

The bank test drives the question editor in Chrome. For each question type (0, 1, 2 and 5) it sets the `tx` select by script, fills the named inputs and saves. It then asserts only that the type's table holds one row. For the fill-in type 2 it fills just the text `tbnr`, `tbmink` and `MaxScoreBox`, so no marking rule is ever entered. Rule handling on save and on re-edit is not exercised at all.

I want the type-2 entry to carry a real rule. That means choosing `RuleTypeList1` = 1, `NumberBox1` = 1 and `KeywordBox1` = 北平. After the loop I read that question's id and its `gz` column from t2, and assert the stored rule starts with "1&1@". I then reopen the question the way the search's edit link does, with `tkgl.aspx?kd=<course>&td=<id>&tx=2`. I switch into the `right` frame and wait for the `serial` field so I know the editor has loaded. I change only the text, save, and assert two things: the row now has the new `timu`, and `gz` is exactly the rule read before. I compare against the stored value rather than a constant, so the test pins down that the rule survives rather than the rule's exact encoding. The `StartsWith` check is what stops it passing vacuously on an empty rule. Looking up the id with `kemu = course` only works while the loop's save is the sole t2 row for the course, which holds if the fixture starts clean. That is probably so, but it is worth confirming.

The second case is a new fact that builds a paper from true/false questions. I insert two t3 rows directly, one true and one false, both with mink 1 and maxk 2. I also insert an `exam_paper` whose `sjjg` holds a single main theme of class 3. The page takes the paper from the `paperid` cookie and the target position from `adr`, so I set those to the new paper and "0". In the browser I pick option 3 in `tx` and click the course link "题库课" in the tree. Then I seek with `Btnseek` and check that `TypeLabel` reads "判断题". I tick every checkbox, enter 2 in `ScoreTextBox` and press `Button1`.

Afterwards I expect two rows in tt3 for the paper. I also expect two `point="2"` attributes in its `sjjg`, counted with a regex; I need to check that this file imports System.Text.RegularExpressions. Ticking every checkbox on the page assumes the result list is the only source of checkboxes in that frame. If other checkboxes appear there later, the test would need a narrower selector.

I use Chrome rather than the plain form-post helper, because the editor and the seek page depend on script, frames and client-side selection. That is the same reason the existing editor loop already uses the browser.

Part of this touches other areas. The marking tests and the checker-assignment code change alongside: clearing an exam's ranges and unfinished papers moves out of the group deletion, and it now runs when checkers are reassigned. The sitting tests gain a browser check of the exam clock. None of that affects these bank tests, but the suites share the database, so fixture isolation between them deserves a glance.